The RME tests hardcode "localhost" as the Exchange server name. That means the suite can only run against a local server under that exact name. The tests need to take the host name from the shared test environment so they can run against whichever machine is configured.

The RCStatusHistory test writes an RCHistory.xml stub under the repository folder for SRV. It then calls notify.UpdateRCStatusHistory three times. The first call passes the literal "localhost" as the host argument, next to "EXCMS1". The other test classes use the same hardcoded name in CLI arguments, repository paths, EMS queries and expected registration strings. All of them move to Rme.Host, and the registration expectations use Rme.Host.ToUpper() where the code upper-cases names. This test should follow suit so the host recorded in the history matches the configured environment.

I am only replacing the literal in the first call. The later calls pass null for the host and stay as they are. SRV already comes from elsewhere in the file, so I leave it alone. I should still check whether any assertion later in this test compares the stored host against a fixed string. If one does, it also has to use Rme.Host, so the test checks that the history keeps whatever host was passed in.